When the saved copy of dashupload.txt in the backup folder is compared against the current upload list, the reader stays open if anything fails during the comparison. The file can then remain locked for later writes. It should always be released.

Right now the code opens a StreamReader on cur_dir plus "backup\\dashupload.txt" and walks it line by line. It sets update when a line differs from av3_list[ctr]. It calls Close and Dispose only after the loop finishes. If anything throws inside the loop, the reader is never closed. That includes an index past the end of av3_list when the file has more lines than the list. The handle then lingers until finalization, which can block any later attempt to rewrite or replace the backup file.

I'll wrap the reader in a using block so disposal runs on every exit path. A hand-written try/finally would do the same job but is longer. The existing Close and Dispose calls can move inside the block. Disposing twice does no harm. The count check against av3_list.Count after the block keeps working, because ctr is declared outside it. A test should make the comparison throw and then confirm the file can be opened for writing afterward.